Building history entries from hierarchies fails when a deeper hierarchy level has fewer values than the first level: indexing past the end of its value list throws. Such entries should instead stop at the last level that has a value, and each recorded level should keep its position.

The outer loop walks index i over the values of the first hierarchy. The inner loop goes from j = 1 through m_Hierarchien, appends m_Trenner plus m_Hierarchien[j].m_HierarchieWerte[i].m_Wert to DatensatzHist.m_Wert, and builds a FormHaupt.HierarchieEintrag from the same element. No check confirms that level j actually has an i-th value. When a deeper level is shorter, the indexer goes out of range and the whole operation aborts, probably with an ArgumentOutOfRangeException from the list.

I could use continue to skip the missing level and keep going with deeper ones. That would mislabel the entry, though, because a later level would sit directly behind an earlier one and the levels would shift. A gap means the path ends at that point, so I break out of the inner loop instead. The string and the HierarchieEintrag list then stop at the last level that has a value. Entries where every level has a value come out the same as before. A test should cover a second level that is shorter than the first and check that the resulting entry stops cleanly without throwing. A case where a middle level is short while a deeper one is not also needs a look, to confirm that the deeper value is dropped.